The composition's single world object already serves Chapter 3's needs, meaning the wallet and the delivery world. But it is not typed as Chapter 3's world interface, so Chapter 3 cannot receive it through its own port. Chapter 3 should be handed the same shared world object that Release 1 missions and the Chief use, so that every consumer reads and changes one world in the same way.

Today IRelease1SmallCourtesyWorld extends IRelease1ProductionWorld and IChiefWorld only. Its doc comment says its members already cover IChapter3World and that the interface joins the list once Chapter 3's interfaces are in the build. Those interfaces now appear to be available, since the composition code already imports OrganizedCrime.Runtime.Chapter3. So the deferred step can be taken: add IChapter3World to the base list and rewrite the comment to say Chapter 3 receives the world as its IChapter3World. The other option would be an adapter object that wraps the world for Chapter 3. I'd rather not, because that creates a second view of the same state, which is exactly what the shared world is meant to prevent.

The comment's claim that the members already match has to be checked against IChapter3World itself. Any signature or name that differs will surface as a compile error in the implementing class. The composition file also needs the Release1.Phone namespace, probably because a type used there is needed when passing the world to Chapter 3. A test should confirm that the composed world is assignable to IChapter3World, and that a wallet change made through Chapter 3 is visible through the Release 1 port.